Adding, updating or removing a widget in WidgetMaster can freeze the app. The UI thread blocks on the async widget store call, and that call can need the same thread to finish. Each edit should persist before the grid repaints, without hanging the UI.

Today the add, update and remove paths in WidgetMaster each call an async method on widgetManage (AddWidget, UpdateWidget, RemoveWidget) and block on it with .Result. The blocking is deliberate: the comment says the widget must be stored before WidgetPaint reads the list. These handlers probably run on the main thread. If the awaited database work inside those methods resumes on the captured synchronization context, it waits for a thread that is stuck in .Result. That is a classic deadlock.

The WidgetManage constructor already avoids this by wrapping its load in Task.Run before taking .Result, so the work starts on the pool with no context to resume onto. I'll follow the same pattern here. That keeps the synchronous ordering that WidgetPaint depends on. Making the handlers fully async would ripple through callers, and I'm not sure which of them can await.

The UI thread still blocks for the duration of each call. The work inside these methods also must no longer touch UI objects, which probably still needs a look. A test should check that each operation completes and that the repaint reflects the change.